Updating a purchase order whose id contains an apostrophe (for example "P'1") does not work. The same goes for stock adjustments and stocktakes. Saving such a document should behave exactly as it does for any other id:

- Added, changed and removed lines are written.
- The original creator is kept.
- Confirming records the confirming staff.
- A completed order is still refused with "此訂單已經覆核完成, 不可修改".

Users can type free-form document ids, so an apostrophe should never break saving or cause the completed-order guard to be skipped.

In clsStkAdj and clsStkTake, the update methods run `DataTable.Select` with a filter built by wrapping the raw id in single quotes. They do this for the completed-status check ("... AND invStatus_id = '8'"). They do it again each time they read back the stored staff id, names and date when the new status is "8". An id like "A'1" ends the string literal early. The filter expression is then malformed, so `Select` probably throws or matches nothing. That breaks the save or lets a completed document get past the guard. `bUpdatePO` in clsPO probably builds its filters the same way, and I still need to check each place it quotes the order id.

The fix I want is to double every apostrophe in the id before placing it inside the quoted filter. That is how DataColumn expressions escape a quote. `Replace("'", "''")` handles any number of apostrophes, not just one.

I considered avoiding the filter string altogether, for example with a LINQ query over the rows or a primary-key `Find`. That would touch more code and change how the lookups are written, for no behavioural gain. Escaping keeps every call site looking the same, and the guard and staff read-back keep their current structure. It is repetitive, since the same lookup is repeated several times. I am leaving that as it is to keep the change narrow.

Beyond the two classes I have looked at, I still need to check the rest of the PO update path. The SQL that writes the header and detail rows must also cope with the apostrophe. If it concatenates the id into SQL rather than passing parameters, it needs attention too.

The tests should switch their ids to contain an apostrophe: "P'1" in clsPOTests, "A'1" for adjustments, and "ST'1" for stocktakes. With the PO id "P'1", these should hold:

- The full update still writes "H001:9/7:112.5 H004:1/1:2.5".
- No message box appears.
- The header keeps staff S1 / 陳大文 while the remark and total change.
A second update to status "3" records S03 / 張 as the order's staff and Cheung as the confirming staff, with the confirm date set.
- For an order saved with status 8, `bUpdatePO` returns False, shows exactly the completed-order message, and leaves the lines at "H001:7/7:87.5 H002:2/0:5".

The same pattern applies to the stock-adjustment and stocktake tests. `NoNewErrors()` also confirms that nothing was logged as a failure along the way.